The follow-control component does not build against the current parameter API. The unit members it passes when registering its parameters no longer match what the parameter unit enumeration provides. The property callbacks it hands over for its two parameters, the follow-ready tolerance and the analog full-scale value, are also not defined. The component should register both parameters as micrometre values again. Each should carry a readable name and description, take effect on load, and be limited to manufacturer-level access.

In Initialize, the component creates a parameter category under its Name and registers FollowReadyTolerance and MaxAVI. Each call passes GetTolerance/SetTolerance or GetMaxAVI/SetMaxAVI, and also GetToleranceProperty and GetMaxAVIProperty, which nothing in this class defines. The unit it passes is ParameterUnit.UM. The other components are moving to descriptive unit names such as Millisecond, Percent and VelocitySecond, and the channel state is now Idle. So the micrometre unit is probably Micrometer now, and UM no longer resolves. I will switch both registrations to Micrometer.

Next I will add the two property methods next to the setters, following the same ParameterProperty pattern the other components use. Each gets a Chinese display name and description. The tolerance is described as the band within which following counts as reached. MaxAVI is described as the following error that corresponds to analog input 255. Both get EffectTime Load and Level Manufacturer, because they are hardware calibration values and not operator settings. The range checks already in the setters stay as they are, and the order of Initialize does not change, so ports and nodes are still set up before base.Initialize. A test should register the component and check three things: both nodes exist in the category, both report the micrometre unit, and their properties carry Load and Manufacturer. Any other uses of UM in the project still need a look.